The drawing/edit control tracks its shape-editing phase in PickState, but the code compares and assigns it with a bare 0 almost everywhere. The "not in a special edit phase" meaning lives only in scattered comments. The pen colour for the assist/construction layer is also read from a hard-coded index 2 into m_Data.Objects. Readers cannot tell what these numbers mean, and the layer index could silently drift from the layer the rest of the program uses. I want the idle pick state and the assist-layer lookup expressed through their existing named values, with no change in behaviour.

PickState drives most of the mouse handling in this control. The free-mode drawing checks test PickState != 0 to decide whether an element is being edited. Each per-shape mouse handler switches on PickState with a case 0 labelled as the origin/normal edit-assist phase. After a drag or click finishes, several branches reset PickState to 0. EditStart starts its local _pickState at 0, the reset path zeroes it, and the DiaGrid check asks for PickState == 0. Two call sites pass 0 as the fourth argument of EditStart. All of these mean the same thing: no special sub-phase. Nothing in the code says so except the Japanese comments.

The problem is readability and fragility, not wrong behaviour. A bare 0 next to other literal states such as 3 makes it hard to tell which phases exist. Searching for uses of the idle state is also unreliable, because 0 shows up for many unrelated things, such as PickIndex = 0 right beside these lines. The colour lookup m_Data.Objects[2] has the same flaw. It means the assist (Enko) layer, and stDll.EnkoLayer probably already names that slot. Hard-coding 2 here ties this path to a layout that other code reaches through the named value.

My plan is to replace every PickState 0 in comparisons, case labels, assignments, the _pickState initializer and the EditStart arguments with PickStates.NONE. I also read the colour through stDll.EnkoLayer. _pickState is declared int and EditStart takes the state as a plain argument, so PickStates.NONE has to be an integer constant rather than an enum member. Otherwise the int initializer and the switch labels would not compile without casts. I still need to confirm that PickStates exists with NONE equal to 0, and that stDll.EnkoLayer equals 2. If either differs, this becomes a behaviour change. One option is to turn PickState into a real enum, but that touches its declaration, its callers and every numeric state at once. I'm keeping the type and only naming the idle value.

I am deliberately leaving the other literal states alone for now. PickState = 3 stays as it is, and so do the other case labels in those switches. Naming them needs a careful look at what each number means per shape type, and the pass would get larger and riskier. PickIndex = 0 is an index, not a state, so it stays numeric. The switch statements have to compile with a constant case label. A const int field qualifies; a static readonly field would not. That is one more thing to check in the definition of PickStates.

Edge cases are few, because the constant should stand in exactly for 0. I have to catch every site, or the file ends up mixing 0 and NONE for the same meaning. That covers the early-exit checks in the drawing paths, the GeoPolyline branch, the status-bar text switches that set StatusLeftClick and StatusRightClick, and both EditStart call sites. If EnkoLayer is not a compile-time constant, the array read is still fine, because it is evaluated at runtime.

For tests, the compiled behaviour should stay identical. I would pin down that a fresh EditStart leaves PickState at the idle value. I'd also check that finishing a drag on each shape type returns it to idle, and that an existing DiaGrid opened with idle state still shows the attribute-input assist. The assist preview should still default to the Enko layer's line colour when the picked element's colour is transparent or has zero alpha. A simple assertion that PickStates.NONE == 0 and stDll.EnkoLayer == 2 would guard the equivalence this change relies on.